On the map screen, a press that starts on a button and then slides off it does nothing: the map should start dragging from the point where the finger leaves the button. Also, after a pinch zoom the map buttons can stay unresponsive, and they should work again.

While no button is active, Update in MapControl starts a drag only on GetMouseButtonDown(0). A press that begins on a button is handled while activeButton is set, so by the time the button lets go, the down event has already passed and the map never follows the finger. A pinch sets touchID to -1 so that any drag in progress can neither continue nor end. Nothing clears movingView afterwards, though, and that flag probably keeps the buttons blocked once the pinch is over.

My plan is to clear movingView in the no-button branch whenever touchID is -1. Then I will let a held button start a drag, through GetMouseButton(0) together with !movingView, and not only a fresh down. A finger still resting after a pinch will then pick up a new drag from where it is. I assume StartDrag sets movingView, which stops this from restarting every frame, but I still need to check that. Tests should cover three things: a slide off a button drags from the point where the finger leaves it, the buttons respond after a pinch, and a held press does not restart the drag each frame.